When a project section is duplicated along with its upstream container, the duplicate's connections should point to the entity inside the duplicated upstream container. Today the lookup uses the original container, so the duplicate stays wired to the original's data, or the connection is dropped even though the copy has an entity.

In the duplication loop, every connection gets a fresh connectionGuid. When UpstreamContainerMap contains the connection's container, the code tries to find a downstream entity of connection.dataType and takes the first match. The trouble is that GetDataReferencesByType is called with connection.container, which is the original container and not the mapped copy. So the entity that comes back belongs to the original. The comment above the block even says the check concerns the original container. That defeats the purpose of the mapping: the upstream copy exists, but the duplicate never gets linked to it.

The fix is to pass UpstreamContainerMap[connection.container] to the lookup and to correct the comment so it names the mapped container. The ContainsKey guard already ensures the indexer won't throw. The rule that the connection is dropped silently when no entity of that type exists stays the same; it now applies to the copy instead of the original. A test should duplicate an upstream container together with its downstream consumer and check that the new connection resolves to the copied container's entity, not the original's.